The jQuery FancyBox product gallery element in the web portal no longer builds against the current property API. It still reads its settings, event results and document rows through short property accessors, while the rest of the code base now uses the get-style accessors on the property objects. Its reference to the shared enums also needs to resolve without ambiguity. I want the element to compile again with no change to what it renders. That means the same image sizes, CSS classes, FancyBox options, document filtering and product/variant handling, so product pages keep their galleries.

Right now the element's property-reading routine pulls every setting off oProps through sProp, lProp and bProp. That covers the image size names, the CSS class pairs where the WPFormat…Ext value falls back to the plain Class… value, image height and width, the document groups, the gallery counters and all the FancyBox effect, speed and overlay options. The same short accessors turn up in three other places. One reads ProductID and VariantID back from oEventProps after the GetProductFancyboxProductID before-event. One is the WithLinkDocuments check that widens the document type filter. The last is mlGetImageSizeDocumentID, whose lambda searches the loaded document list and which then reads ImageDocumentID off the matching row. Writes in the same file already go through set_Prop, and surrounding code reads with get_sProp and get_lProp, some calls with a default argument. So the read side here is the part that is out of step.

I am renaming each read to its get_ counterpart with the same name and the same arguments. That means get_sProp, get_lProp and get_bProp, and get_bProp("WithLinkDocuments", false) keeps its explicit default. I also considered adding sProp/lProp/bProp extension methods on DynamicObject as a compatibility shim. I am not doing that, because it would leave two spellings of the same accessor in the code base. The neighbouring changes in other parts of the project go the same direction, for example get_oProp and get_cProp in the sales prepayment code, so matching them is the consistent choice.

Behaviour has to stay the same, so the cases I care about are the ones that depend on exact return values. An unset string property has to come back in a form that bIsNullOrEmpty treats as empty, otherwise the …Ext to Class… fallback stops firing. FancyBoxVersion must still come back as "0" or empty when it was never chosen, so the automatic pick from the portal's jQuery include still runs. If CustomParameter is non-empty it replaces the whole generated option list. In mlGetImageSizeDocumentID the method must still return lMainDocumentID when no row matches, or when the matching row's ImageDocumentID is 0. The getters are probably the same underlying accessors, but I want to confirm that get_sProp without a default yields the same empty value as before and not null.

There is one more compile issue besides the accessors. The file imports dorrador.Sys.Data together with dorrador.Sys.Main and several portal namespaces, and PublicEnums is probably reachable under more than one of them. I am adding a using alias that pins PublicEnums to dorrador.Sys.Data.PublicEnums. Later references to PublicEnums.wfEnumDataSources in this file then bind to the data-layer enum, and I don't have to fully qualify each call site.

The same API move affects other files, such as the prepayment text generator and the PPS order code, which also switches date parameters to AddParamDateTime. I still need to check the remaining portal elements for leftover short accessor calls so the whole solution builds, not just this file.

A test should first prove the project compiles. Then it should render a product gallery on a configured element and check that the Ext/Class fallbacks, the image height and width attributes and the FancyBox options come out unchanged. It should cover a before-event handler that rewrites ProductID and VariantID and confirm the element picks up the new values. It should check that WithLinkDocuments still adds link and image-link document types while private documents stay excluded. Finally, it should confirm that a missing image size falls back to the main document ID.